The modal dialog's button labels are not reliably applied or reset. When a dialog is opened while the panel is still hidden, or a button is currently switched off, setting its caption ("OK" text, custom Yes/No text, a custom cancel label) can fail with a null reference, and closing the dialog can throw instead of restoring the default "Yes", "No" and "Cancel" captions. The next queued dialog may then not show. Captions should be set and reset correctly whether or not the panel and its buttons are visible. The setup wizard's third button has the same problem.

Every place in ModalPanel that changes a button caption finds the label with GetComponentInChildren<Text>() on YesButton, NoButton or CancelButton. Called without arguments, that lookup skips GameObjects that are inactive in the hierarchy and returns null. Several call sites run exactly when things are inactive. The OK-style paths set the CancelButton caption before ContainerObject.SetActive(true), so on a hidden panel the Text is not found. CloseAndShowNext deactivates ContainerObject first and then resets all three captions, so every child is inactive at that point. It also resets the Yes and No captions even when a cancel-only dialog has switched those buttons off. Each case dereferences null, throws, and stops the method before the size resets and before the next entry in actionList is shown.

One fix the code itself suggests is reordering: activate the container and buttons first, then write the text. That works in some methods, and the cancel path already has a comment about applying the label after activation. But CloseAndShowNext needs to hide the panel and reset captions together, and captions for buttons that stay hidden are still wanted for the next dialog. Order-dependent correctness is also easy to break again. Caching the Text references is another option, but it adds fields and setup for what is a lookup flag. Instead I pass true for includeInactive at every caption lookup, so the label is found regardless of active state. I keep the existing call order.

This assumes each button has exactly one Text child, or that the first one found is the label. With inactive children now included, a disabled extra Text under a button could be picked instead. That is probably not the case, but the button prefabs still need a look. The same pattern is in SetUpWizardHandler, where setUpButton3's caption is written before setUpButton3 is activated. That lookup gets the same flag. The two buttons above it are left alone, presumably because they are already active.

A test should open an OK message while the panel is hidden, check that the caption shows and that closing raises no exception, and confirm the captions read "Yes", "No" and "Cancel" afterwards. It should also queue two dialogs with custom Yes/No text and check that the second appears with its own labels. Finally, it should close a cancel-only dialog, where Yes and No are inactive, and confirm their captions are still reset.